The chunk code has fallen out of step with the rest of the project and no longer builds. Block lookups in the item database now expect a plain integer id rather than a BlockID. The scene enumeration in SceneDefinitions has also been reorganised, and other parts of the project already follow the new names. Chunk should compile again against both. Slope collider shapes, liquid flow through air and platform blocks, and the slow outdoor drain should keep working as before, so that terrain and water behave the same once the project builds.

Chunk calls ItemDatabase.Instance.GetItem<Block> in two places. The collider pass uses it to learn whether the cells above and below are platforms, which decides the slope shapes. The liquid simulation uses it to decide whether water may move down, left, right or up into a neighbouring cell. In every one of these calls the argument is a BlockID taken straight from region.GetBlock. The lookup now seems to take an int id, so those calls no longer match. The direct fix is an explicit (int) cast at each call site. Each call is already guarded by a test that the id is above zero or is not BlockID.None, so air is never looked up, and the cast does not change which ids reach the database.

I could instead add a BlockID overload to ItemDatabase, or a small helper on Chunk that hides the cast. The database is shared by other item types, though, and an overload there would touch code outside this class for a purely mechanical need. A cast at each lookup keeps the change local and makes the id conversion visible. The liquid checks have the same air-or-platform shape in four places. Folding them into one helper is tempting, but it is a separate refactor, and I would rather keep this change minimal.

The second problem is the drain check. It compares SceneDefinitions.Instance.scene against Scene.Main, and the scene enum has been reworked. Elsewhere, EntityManager now tests Scene.MapEditor where it used Platform, and CityFlag uses MapEditor where it used MakeMap. The drain branch therefore has to name a current member, which here is Scene.Menu. One caution: I am not sure Menu is the right successor for Main, or whether it means the scene where players actually play. The comment above the drain still talks about "the Main scene". Either the comment or the member probably needs another look, so that the gate fires where the surrounding comment says liquid drains. I don't want a behaviour change to slip in under the guise of a rename.

Other edge cases are few. The bottom-block lookup for slopes reads y - 1, and the flow checks read x ± 1 and y ± 1 through region.GetBlock, which may cross into neighbouring chunks. The casts do nothing to change that. Comparisons such as blockDown == 0 stay as they are, because they only test for air and never reach the database. I also need to check that no other GetItem<Block> call in the partial Chunk class, outside these methods, still passes a bare BlockID. If one does, the build will stay broken.

Tests should pin down four things. A platform block directly above a solid block should still produce the top-slope shapes. Liquid next to air, next to a platform and next to a solid block should flow into the first two and not into the third. The outdoor drain should run only in the intended scene. A check that the project compiles would also catch any cast or scene name missed in code that still needs a look.